On devices whose system locale uses a comma as the decimal separator (German, French and many others), the parade prologue scene breaks. The script tables hold coordinates written with a '.' decimal point, and reading them with the device's culture either throws a format error or gives wildly wrong positions. Speech bubbles, characters, cars, katanas and the cube truck then land in the wrong place, or the scene stops advancing. The positions should be read the same way on every device, whatever the locale. The explosion spawned when the katanas drop should also use a proper default rotation.

In the parade prologue's dialog-advance routine, every row of the script tables is turned into positions by calling float.Parse on string cells. That covers the speech bubble's localPosition from dialog columns 4 to 6. It also covers the lerp targets cupPos, discusPos, pitcherPos, greenbottlePos, the three car pair positions, frontkatanaPos, cubetruckPos and the cubetruckRot Euler angles. Every one of these calls uses the single-argument overload, so the number is read with the thread's current culture. The table strings use '.' as the decimal point. In a comma-decimal locale, "0.25" either fails to parse or has its dot taken as a group separator, giving a value like 25. An existing comment already says that float.Parse throws FormatException on non-numeric text, so a throw here would stop the row from being processed at all.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in these blocks and to add the System.Globalization using. I considered setting the thread's CurrentCulture to invariant once at startup. That is global, though, and would also change how any user-facing number or date text is formatted. Making each parse explicit keeps the decision at the point where the data format is known. I also considered TryParse with fallbacks, but that would hide bad table data as silent zeros. Throwing on truly malformed cells is more useful, and the existing comment already treats numeric cells as a precondition.

The same pattern exists in the other prologue scripts. The festival stump has the speech position and markerPos. Talk-to-teapot has the cup and teapot coordinates, and meet-the-family has the cup, teapot and discus coordinates. They all need the same treatment so the whole prologue behaves consistently. In the festival stump, a comment currently says the strings are read "according to the current culture". That wording describes exactly the bug, so it gets rewritten to say they are read in the invariant culture. The remaining files are probably similar, and I still need to check for any other float.Parse or ToString round-trips over these tables.

While I'm in this code, the UnlockExplosion spawned when frontkatanascript's alive column reads "false" is instantiated with new Quaternion(0, 0, 0, 0). That is not a unit quaternion, so it is not a valid rotation. I'll replace it with Quaternion.identity, which is the obvious intent. explodeMe, fireCannon, StorySelect, UnlockAvailable and the living-under candle fall use the same zero quaternion, so I'll change them the same way. In living-under there is a comment claiming Unity treats the zero quaternion as identity. That comment becomes pointless once the rotation is explicit, so I'll drop it.

Edge cases: invariant parsing still accepts a leading minus, integers, and exponent notation. A cell that contains a comma decimal would now fail everywhere instead of only on some devices, which is the consistent outcome I want. Nothing about which columns are read changes. The car pairs still use columns 4 to 6, the katana columns 1 to 3, the pitcher and green bottle columns 2 to 4, and the cube truck rotation columns 1 to 3.

For testing, an edit-mode test should set CurrentCulture to something like de-DE and advance through each prologue's rows. It should assert that no exception is thrown and that the parsed targets equal the expected values, for example a cell "0.1953" giving 0.1953f rather than 1953. A second check under en-US should give identical results. For the explosion change, an assertion that the instantiated object's rotation equals Quaternion.identity is enough.